Several comments in the model-allocation helpers refer to members by short names such as dgc, dsm, dge and dgp. None of these names appears in the code they describe. The code actually calls findLowestAvailableID on the various collections, checks mSectionCuts, and deletes through lockable_physdeleteByID. A reader cannot link a comment to the call it explains, and anyone searching for the real method name misses these notes. The comments should name the members the code really uses, so the explanations of id assignment and deletion can be followed and searched. Runtime behaviour must not change.

The allocation helpers in this file assign ids to section cuts, mass sources, vehicles, joint patterns, loads, response spectra and designer sections. Each one carries a comment explaining the id rule. For section cuts, a non-positive id or an id that already has an entry is replaced. Mass sources, vehicles and spectra keep the seed at 1 or above through Math.Max. Joint patterns ignore any incoming id. Area loads refresh the id after each Add. The rules are described correctly, but the comments name the members as dgc, dsm, dge and dgp. The code calls findLowestAvailableID, indexes activeGroup.mData.mSectionCuts, and calls lockable_physdeleteByID. Where these short names come from is unclear. What matters is that they point at nothing, so the comments are harder to use than they should be.

The fix is to rewrite each comment so it names the member the adjacent line calls. I will not rename any code, because the code is already right and only the prose is stale. I could also drop the method names from the comments and just say "the collection's id allocator". But the explicit name is what makes the comment searchable, and several comments depend on an argument detail, such as "findLowestAvailableID(id)" or passing true as the second argument. Those details only read clearly with the real name attached. So I keep the structure and wording of each comment and swap only the identifiers.

I need to check each replacement against the line it describes, not apply one mapping everywhere. In the section-cut comment, dsm becomes mSectionCuts, because the condition reads mSectionCuts[place.ID]. dgc becomes findLowestAvailableID in the section-cut, mass-source, vehicle, joint-pattern, area-load and spectrum comments. In releaseResponseFunction, dge becomes lockable_physdeleteByID, since that is the call that receives true. In the designer-section comment, dgp also becomes findLowestAvailableID, because the code calls mSections.findLowestAvailableID(prms.mNumber). The point of that comment, that the id comes from mNumber and not from the name scan's 'Last + 1', stays intact.

Some comments also describe edge cases, and those must stay accurate after the rewording. Math.Max still keeps the seed at 1 or above when the incoming id is zero or negative. The caller's object is still the stored one. An empty mAreaIds still gives an empty list. Unset direction vectors are still handled the same way. I only change names, so none of these claims shifts. I will reread each comment against its code anyway, since a wrong name in a rewritten comment would be as misleading as the old one.

The same stale names show up in companion files, and I am fixing those too. The model-copy summary says dgd where the code uses addAll. The CreateJoint summary refers to mJoints.dgc. The spring, material and shell property helpers use dgc, drm, drq and drb for findLowestAvailableID, mSpringProps, mMaterials and mAreaProps. A cable-force loop uses dgc(1). A constraints comment uses dsg and dsr for mExtraItems and mConstraints. A cleanup note uses gae for mAutoMesh. One property-release summary also mentions dge. After this, a search for other leftover short names in comments across the project still needs a look, so nothing is missed.

Since only comments change, there is no behaviour to test. The build should stay clean and the compiled output should be unaffected. A useful check is a text search showing that no comment in these files still uses the old short identifiers, plus a quick review that every name now in a comment exists and matches the call it describes.